Test starts that run one after another in the same process leak state. Types that have a static initializer are skipped entirely when the game's statics are reset, so their lazily made singletons survive. ProxyGuild's singleton, for one, stays bound to the first start and only hears that start's messages. Later starts need a fresh singleton, while other static state stays as it is.

Today NewProcess resets the engine and then walks every non-generic type in the game assembly. It sets each non-literal static field to its default, but it skips any type whose TypeInitializer is non-null. That skip exists for a reason: wiping fields that a static constructor set up, such as readonly tables or caches, would break the type, because the constructor never runs again. The side effect is that singletons living on those types survive. ProxyGuild is one of them. Its kept instance stays subscribed to the first start's messages, so a second start never reaches it.

Rather than dropping the skip or naming ProxyGuild on its own, I'll widen the rule. For types that have an initializer, I'll clear only fields whose FieldType is the declaring type and that are not init-only. That matches the usual lazy singleton made on first use, and it leaves readonly instances built by the static constructor alone. Types without an initializer keep the existing full reset. The change may expose other state in tests. For example, a loudspeaker mail can now still be present in the mail test's Collect All reward, so that test has to expect the extra loudspeakers when that mail is there.